The code that builds the agent's state snapshot in ProcessadorDaFila is harder to read than it needs to be. It copies every field into a local before building the result, and one local, `rodando`, is passed as the flag that says whether the agent is linked, so the name misleads anyone reading it. Two empty `{ }` initializers add nothing. I want this tidied so the linked flag is plainly labelled and the construction reads directly from the fields. The reported state must stay exactly the same: same fields, same timestamp format, same printer statuses.

Right now the state method returns early with an empty printer list and `_vinculo.MotivoSemVinculo` when there is no link. Otherwise it copies `_opcoes.Versao`, `_vinculo.Identificador`, `_loja`, `_situacao` and `_ultimoContato` into locals. It sets `bool rodando = true`, formats the last contact as UTC ISO 8601 with a Z using the invariant culture, builds a ServidorNoEstado, fills a list with AddRange over `_impressoras`, and passes all of it positionally to EstadoDoAgente. The second argument is the linked flag, but the local feeding it is called `rodando` ("running"), which suggests a different meaning. Since this branch runs only after the no-link early return, `true` is probably correct. The problem is the name, not the value.

My plan is to remove the pass-through locals and read the fields directly. I'll pass the flag as a named argument, `Vinculado: true`, so the call states what it means. It has to match the parameter name or the code won't compile, which makes it a useful check. The other arguments stay positional and in the same order, so C# accepts the named argument in the middle. I'll build the printer list with a collection expression spread instead of an empty list plus AddRange. It produces the same materialized list. Keeping a descriptive local and renaming it to `vinculado` would also work, but a named argument can't drift away from what the parameter means.

I'll keep the behaviour unchanged. A null `_ultimoContato` still gives a null string, and the format string and culture stay the same. A printer is still Falhando when `FalhasSeguidas > 0` or `EmEspera` is not null, and Ok otherwise. Null DestinoTipo and Destino still become empty strings. The last argument stays null. The snapshot is still built in the same guarded block as before, so it reads the fields at the same point. The `_confirmacoes` dictionary keeps its case-insensitive comparer. The fallback ConfirmacoesEmMemoria is still created the same way, only without the empty initializer.

A test should check a linked agent's snapshot field by field. It should cover version, linked flag true, identifier, store, situation, and the last-contact string in the exact `yyyy-MM-ddTHH:mm:ssZ` form, including when the offset isn't UTC. It should check that the last contact is null before any contact. It should also check printer status for three cases: no failures, a positive failure count, and a pending EmEspera with zero failures.